On the keybinding screen, confirming a swap does nothing when the action being rebound has no key. The chosen key should move to the previously unbound action, and the action that held it should become unbound. That lets players assign a taken key to an empty action without first clearing it by hand.

Right now both SwapScope and the swap routine bail out early if either Effective key is null. SwapScope then returns only the two named actions, and the swap returns without touching anything. So when HeldItemSwitch is unbound and the player picks the scoreboard key and confirms, neither binding changes. The guard treats "one side unbound" as "nothing to exchange", which is wrong. A null on one side is still a valid exchange: one action gets the key and the other gets null. Only when both are null is there truly nothing to do. I'll change both guards to require both keys to be null, and update the comment to match.

The rest of SwapScope and the assignment loop must cope with a null key once execution passes the guard. That includes set lookups and the assign list of key/value pairs. I still need to read that code to confirm it writes null and does not throw or skip. A test should bind nothing to HeldItemSwitch for Warlock and capture DefaultScoreboardKey. After ConfirmSwap, it should assert that HeldItemSwitch has that key and Scoreboard is null.